When a second music manager appears, for example after a scene reload, it briefly subscribes to events and can start music before it is destroyed, so tracks double up or restart. Separately, music that is already playing drops to silence and fades back in whenever the manager re-runs its setup. Only the surviving manager should act, and playing music should keep its level.

Right now both Start and OnEnable in MusicManager run CacheRefs and Subscribe, and nothing checks whether this object is the singleton. Awake probably calls Destroy on a duplicate, but that destroy is deferred. In the meantime the duplicate's OnEnable and Start still run, so it subscribes and may play. I want both methods to return early when Instance != this. This relies on Awake assigning Instance before OnEnable, which I still need to confirm. OccultMusicManager has the same problem and needs the same guard.

The volume problem comes from CacheRefs. It sets backgroundSource.volume and battleSource.volume to 0 on every call, and it runs from OnEnable and again from Start. A source that is already playing therefore jumps to silence. I don't want a separate flag to guard against this. Instead I will set the volume to 0 only when the source is not playing, so a fade starts from the current level. The old comment in CacheRefs describes the unconditional reset, so it needs rewriting. A test should check two things. First, a duplicate never subscribes or starts a track. Second, disabling and re-enabling the manager while music is playing leaves its volume unchanged.